The IBusinessLogicObject contract asks for more than callers use through it. Every business object has to wire MarkedAsDeleted, Delete, GenerateUpdateStatements and, in places, DataRow to the interface, even though each class already offers these as its own public members. The inventory transaction and inventory session classes and several others carry this boilerplate. There are also two names for the interface in use, the Documents one and a DatabaseAccess-qualified one. I want a narrower contract that all implementers refer to by one name, and each object's public API and save behaviour left exactly as it is.

Today the inventory transaction class wires its MarkedAsDeleted property, which reads the row's flag, its Delete method and its overridable GenerateUpdateStatements to IBusinessLogicObject. Delete takes an unsaved transaction out of the session's Transactions so that no delete statement is produced for it. GenerateUpdateStatements adds the transaction row's statement and then each detail's. The inventory session does the same for MarkedAsDeleted and Delete. Its GenerateUpdateStatements implements both IBusinessLogicObject and IInventorySession. Other classes follow the same pattern: a lot/serial-style detail that also maps DataRow, CustomerShipTo, and TableRowBusinessLogicObject. CustomerShipTo also names the interface through ACCTivate.DatabaseAccess and not through the Documents one.

I plan to drop these members from the interface and keep them as ordinary public members on each class. Making every class implement them privately or explicitly would change nothing in practice. Dropping them means only the Implements clauses need to go. The method bodies stay as they are, so deletion and statement order do not change. The session's GenerateUpdateStatements must keep its IInventorySession clause, because that contract still needs it. Members that stay on the interface, such as InDatabase, SetProperty, Log and Session, keep their clauses, and CustomerShipTo should point at the single Documents IBusinessLogicObject. The interface declaration itself also has to lose these members, or nothing will compile.

Callers are the main risk. Any code that casts to IBusinessLogicObject and then calls Delete, GenerateUpdateStatements, MarkedAsDeleted or DataRow will break and has to be found and changed to use the concrete type, or IInventorySession where that fits. Tests should check three things. An unsaved transaction leaves the session on Delete, and a saved one stays. Statements still list the transaction before its details, with deleted details included. Saving a session through IInventorySession still produces its statements.